Duplicating an article instance gives a copy that does not properly carry the source's data. The duplicate should take over the source article's data and sit under the same article summary, while keeping its own freshly reserved article number.

When an article is duplicated, the new result is built first. Its HasChanged is cleared, and it gets a reserved number from the GenericNumberAssignment for its summary's ArticleType. It is then registered with _dataCollection.AddUnique. After registration, and before it is queued for storing, it calls instance.CopyArticleReferences(_dataCollection.ArticleSummaries, ref result). That only transfers references, and because result is passed by ref it may be swapped for another object. If that happens, the object already registered in the collection is probably no longer the one that gets queued. I'll replace this with instance.Clone(result). Clone fills the existing object in place with the source's data and puts it under the source's summary, so the registered and queued object stay the same. I'll also update the earlier comment, which names the method that sets Summary.

One thing still needs a look. The number is reserved from result.Summary.ArticleType before Summary is set from the source. A fresh ArticleInstance must therefore have a non-null Summary, and it is worth checking which type that default summary has. A test should duplicate an article and check four things: the registered and queued objects are the same; the data and summary match the source; the article number is new; and the source instance is unchanged.